The click-order price ladder no longer builds because it still refers to enum member names that the shared trading types no longer provide: the old futures-out type, the Hong Kong inner-stock group, the sell direction and the click-order range kinds. This file should follow the current names while behaving as before: the same working-order and position lists for the China outer-futures type, the same hold-price lookup for stocks, and the same sell labels and ladder cell colours. Until it does, the ladder window cannot be built or shipped.

Right now this file branches on TradeType.INE to choose GlobalValues.GuaDanDataListIne and GlobalValues.ChiCangDataListIne. It checks TradeType.INSTOCKHK.Contains to read stock positions from TradeDataManager. It compares against BuySellDirection.Sale for the sell text, the sell-side grid colour and the sell column. It colours buy and sell cells by ClickOrderRangeType.Limit and StopLimit. Other files moving to the same set of types now use TradeType.FuturesCNOut, TradeType.Stock, TradeType.FuturesInner, TradeType.Spot, BuySellDirection.Sell and ClickOrderRangeType.Noraml, so the old members probably no longer exist and every one of these references here breaks.

I'll update the call sites to the current members rather than bring back aliases for the old names. Aliases would keep two spellings of the same value around. The sibling files already use the new names, and they should all match. INE becomes FuturesCNOut, and its branches still choose the Ine-suffixed lists. INSTOCKHK becomes TradeType.Stock. Sale becomes Sell. Limit becomes Noraml and StopLimit becomes Stop, so normal cells keep the region colour and stop cells keep the stop-range colour. Noraml is an unclear spelling, but it is the member name the other code assigns, so I have to use it as written.

The main risk is that a rename quietly changes which values a check accepts. TradeType.Stock may not hold exactly the same trade types that INSTOCKHK held. That affects which instruments get their hold price from the exchange position list, so it still needs a look. The same question applies to FuturesCNOut versus the old INE value in both the working-order branch and the position branch. The colour mapping also relies on Noraml and Stop meaning what Limit and StopLimit meant. Another file sets range types to Noraml where it used Outof before, and I should check how that fits with the colouring here.

Tests should pin three things down. First, a sell direction still gives the sell label and the sell-side colours. Second, a China outer-futures instrument still reads its working orders and positions from the Ine lists. Third, a stock instrument still takes its hold price from the exchange position list. A cell test should also check that normal and stop range types get their separate colours on both the buy and sell columns.